The test classes for the terminal portal, carrier payment, invoice control and planned LPG orders still carry internal planning labels in their summaries and section comments (K1, L1, M1, B1, B2, "Issue 5"). Those codes mean nothing to someone reading the suite later. A few data-driven cases also pin behaviour that the suite should not be asserting, and one test expects the SQL Server pushes to fail because the database cannot be reached. Please clean these up so the tests describe the behaviour in plain words and only check what is actually intended.

Today the carrier-payment, terminal-portal and invoice-control sections in TerminalPaymentInvoiceTests are headed with job codes, and the class summary repeats them. PlannedOrdersTests does the same with "Issue 5", B1 and B2. The descriptions after those codes already say what each section covers, so I can drop the codes and keep the wording. The comments about the terminal user being the terminal's code and the April 2026 trip setup stay as they are.

The data cases need more care. The invoice-control theory has a YUKLEME_GUNU row for 800611 that expects true. I'm removing it because the suite should not pin that result. The YUKLEME_TARIHI and TESLIM_TARIHI rows stay, and they still cover both the true and the false outcome. In SaveIptalPlanSiparisRefusesWithoutAReasonOrOnceDelivered, the "undefined" reason row goes for the same reason. The empty string and DELIVERED rows remain. The larger change is the stored-procedure test. It currently asserts that a well-formed ID list such as "400201*400202" fails with a DbException wrapped in CreaException. That asserts an environment fact, not behaviour, and it would break as soon as a SQL Server is reachable. I'll keep only the FormatException check on "400201*x" for all three pushes, rename the test to StoredProcedurePushesRefuseIdsThatAreNotNumbers, and take the "can't be reached here" clause out of its summary.

Afterwards, I should probably search the test project for other places that still use the job codes, and for helpers or test IDs that only the removed rows used, such as 800611. The remaining rows should still pass as written. What the tests must pin down is that a non-numeric ID list is refused before any connection is attempted, and that the remaining date-field rows keep their expected outcomes.